Two mail header parsing bugs need fixing. Header parameter values are cut at the first '=' sign, so a value such as a boundary containing '=' comes back truncated. The lookup also takes any non-space run, which can pull in text after a ';'. Separately, when an address list has several quoted pieces in one comma-separated entry, the angle brackets inside them are masked in the wrong entries or not at all, so addresses split wrongly. Values and addresses should come back intact.

In GetParameterValue the pattern is the parameter name, optional spaces, '=', optional spaces, then \S+. I then take m.Value and keep Split('=')[1]. That has two faults. Anything after a second '=' in the value is lost, and the existing comment admits this. The \S+ also runs over a ';' that has no space before it, and it stops at a space inside a quoted value. I will capture the value in a group instead: either a quoted string, or a run of characters that are not ';' and not whitespace. Then I read Groups[1]. This is better than splitting on the first '=' only, because that would still leave the ';' and the quoting problems. The existing Trim and quote removal still apply afterwards. A test should check a boundary containing '=', a quoted value with spaces, and name=value;next with no space.

In the address code, the loop assumes the nth quoted match lies in the nth comma-separated entry. When one entry holds several quoted pieces, or an entry holds none, the indexes drift. The simplest fix is to replace each match's text in every entry. This is harmless because the replacement only masks '<' and '>' inside that same text. A test should use an entry with two quoted names that contain angle brackets.